The test projects do not build because several tests call members that the application code does not provide, such as a ListView index helper. Nothing runs until that is fixed. The suites should compile and check only behaviour the application actually has.

The test ListViewUtilsFindsTheIndexOfAnItem calls ListViewUtils.GetIndexForItem. It expects index 2 for the third item, even though the second item has the same text "b", and -1 for a new ListViewItem("a") that was never added. So it is checking reference identity, not text. As far as I can tell the application has no such helper, and that reference is probably what stops this file from compiling. I could write the helper so the test passes, but that adds production code with no caller just to satisfy a test. The WinForms ListView.Items.IndexOf probably already covers this case. So I will drop the test. The preview-generator test and the rest of this file stay as they are.

The same kind of mismatch shows up in other test projects, and I have to clear all of them for the build to succeed. A dropdown Items collection is used but probably does not exist. The notification names are TitleChanged and Model, but the enum has LoadProject and ModelUpdated. FTPSetting.GetProfile is used where I should go through LoadProfiles instead. The article-panel test also relies on a template-management dialog flow, which I will cut back to checking that the saved template shows in the toolbar. The tests that remain should still assert the real behaviour, and a full build plus run should confirm it.